The type-reference style across our Ebx asset classes is inconsistent. Some classes spell the pointer type out as `Sdk.PointerRef` for every backing field and property. Some also prefix their attributes with `global::`. Others use short names. All of these classes already live in `Sdk.Ebx`, so the extra qualification is noise. It makes long field blocks harder to scan and makes diffs between similar classes noisier. I'd like these classes to use the short, unqualified type and attribute names throughout. There should be no change to field layout, hashes, indices, target types or runtime behaviour.

This class declares nineteen protected backing fields, from `_GamestateDataStruct` through `_DIGameStatesAsset`. It pairs each with a public property, and every one of them is typed `Sdk.PointerRef`. The class summary says each field is an 8-byte pointer reference laid out from 0x28 upward in steps of 8. The attributes match that: offsets run 0x28, 0x30, … up to 0xB8, with `FieldIndexAttribute` running 1 to 19. The attributes in this file, `HashAttribute`, `FieldIndexAttribute` and `EbxFieldMetaAttribute`, are already written unqualified. So the type names are the one place where the file uses a longer form than it needs.

The cause is purely stylistic. The code sits inside `namespace Sdk.Ebx`. Because of that, an unqualified `PointerRef` is looked up in `Sdk.Ebx` first and then in the enclosing `Sdk`. It should land on the same type the qualified name names today. Writing `Sdk.` out on 38 declarations adds nothing and keeps this file out of step with the sibling classes I'm tidying at the same time. Those siblings include `PresentationAssetsInterface`, `OBHAssetsInterface` and `PhysicalPlayAssetsInterface`. Some of them also carry `global::` on their class and field attributes, and those prefixes go as well.

I could add a using alias or leave the qualified form in place and only drop the `global::` prefixes elsewhere. Both options leave two spellings of the same type in the codebase, and the short form is what the attribute usage already assumes. So I'm simply switching both the backing fields and the property signatures to `PointerRef`. The attribute arguments stay exactly as they are: hashes, field indices, offsets, the 0x0031 type code, the `typeof(...)` targets such as `LayoutValueAsset`, `AssetListAsset`, `BlendMaskListAsset` and `PhysicalPlayAssetsCommonInterfaceGameStatesAsset`, and the `false, 0x0000` trailing values. The getter and setter bodies only touch the backing fields by name, so they should not need edits.

The edge case that matters is name resolution. If any type called `PointerRef` were visible in `Sdk.Ebx` itself, the short name would silently bind to that type instead. The same applies to one imported through a using directive in these files, which could also make the name ambiguous. I still need to check that nothing else named `PointerRef` lives in that namespace or is brought in alongside it. The same check applies to the attribute types once their `global::` prefix is removed. If a nested or same-named type turns up, I would keep qualification for that file rather than rename anything.

Beyond this file, the other asset-interface classes in `Sdk.Ebx` need the same treatment so the style is uniform. I'll sweep through them, dropping `Sdk.` from `PointerRef` and `global::` from attributes. In each one I'll leave documentation comments, offsets and field order untouched. Reflection-based readers that look up these properties by name and attribute should see identical metadata.

For verification, the project has to build cleanly first, since a wrong binding would probably show up as a type mismatch in the property bodies. A test should pin down that each property on these classes still reports the same `PointerRef` type as before. It should also confirm that the `EbxFieldMetaAttribute` offsets and `FieldIndexAttribute` values read back unchanged through reflection. A round-trip read and write of an asset using this class should produce the same bytes as before.